The 2×4 grid of isoline lists (left and right bank, each by depth, speed, computed and actual drying time) is written out by hand in two places: the report's prOtchet_Izodats_doc and frmOutput.SubRezultToParam. The two copies can drift apart. There should be one shared definition of this layout.

Today prOtchet_Izodats_doc builds pLists from frmOutput's eight list views, and SubRezultToParam in frmOutput builds the same array under the name Lists. The index order matters. Row 0 is the left bank and row 1 the right bank. Columns run depth, speed, computed drying, actual drying. The report's pCode, pRi and pBereg arrays and the form's Vid and Bereg arrays all rely on that order. If either copy changes, the other will silently pair the wrong list with the wrong code or label.

I'm moving the literal into frmOutput as a Friend read-only property, since the form owns the controls. Both places will read from it. The getter returns a new array on each call, so a caller that changes the array cannot affect the other. A test should check that the report and SubRezultToParam still map each list view to the same bank and kind as before.